Several local names and parameters across the game scripts are misleading or misspelled. Examples are `temp` for a currency level, `go` for a `CurrencyItem`, `index` where the value is a currency level, `flager`, and `balckTime`. They make the merge-and-buy flow and the cinematics harder to read. The names should say what the values mean, and behaviour must not change.

In the grid setup loop of `LatticeItem`, the value returned by `SyntheticManager.GetCurrency(i)` is stored in `temp`, tested against zero and passed to `GetCurrencyPre`. It is a currency level, so I'll call it `level`. That also matches the cheat code, where `BuyByIndex` and `IEAutoBuy` take an `index` that actually goes to `GetOneCurrencyWithLevel` and `GetCurrencyPre`. There I'll rename the parameter to `level` and the method to `BuyByLevel`. The method is private, so updating its callers in the same class is enough. `IEDoBagAni` takes a `CurrencyItem` named `go`, which suggests a GameObject; `item` is clearer.

Related renames go in the same pass. `flager` becomes `progress` in the camera lerps. `balckTime` and `timeon` become `blackTime` in `ShowBlackScreen` and `IEBlackScreen`. The coroutine `Timer` gets a name that says what it plays. These are C# positional parameters and locals, so callers don't break. I should still grep for any named-argument calls such as `balckTime:`. Nothing changes at runtime, so the checks are that the project compiles and that the buy, bag-fly and black-screen flows behave as before.